When a date/time field is being validated after the user edits it, typing something that isn't a whole number makes the control throw a conversion exception instead of showing the usual out-of-range message. Any unparseable input should be rejected through the same friendly message and keep focus in the field.

The validation handler replaces empty text with "0". It then runs nd.Text through Convert.ToInt32 twice to compare against nd.Maximum and nd.Minimum. Convert.ToInt32 throws FormatException on non-numeric text such as letters or stray symbols, and OverflowException on digits too long for an int. Either way the exception escapes the handler rather than reaching the MessageBox branch. I'll parse once with decimal.TryParse into a local and treat a failed parse the same as an out-of-range value. That routes bad text into the existing strExceedMinMax message and cancellation. Decimal also matches the type of Maximum and Minimum, so the cast goes away.

Parsing with decimal means text like "1.5" now parses and passes the check if it lies within range. I should probably see what the code after validation does with such text. The empty-to-"0" behaviour stays, so a blank field whose minimum is 1 still triggers the message, as the comment says. A test should pin down that letters and an oversized number both show the message and cancel without throwing.